The end-to-end suite has no coverage for sending resources to an ally over the global map. A user who has just joined an alliance should be able to open a fellow member's sector, see that its menu offers to send resources, and use the send form. An empty caravan must be refused with the localized message and must not touch the server. A real amount must leave the user's money, both on the client and on the served account. The test also has to leave the test session signed in as the account it started with, so later tests are not disturbed.

The suite already drives the main scene through fixture helpers: OnMainThread, WaitFor, CloseAll, WaitForMainScene, OpenMap, Opened<T>, Form<T>, User and ReadUser, plus the Served view of the server-side account. The map test just above opens the map and exercises OnGoHomeClick and OnSwitchModeClick. Nothing yet checks that a user in an alliance can send resources to a member's sector. That flow needs a user inside the data's alliance, and the account the tests sign in with may not be in it. So I have to create a fresh user for this test and not change the shared one.

First I take a copy of AppModel.Settings.AuthServer.Credentials by serializing and deserializing it with Json2. Holding the same reference is not enough, because a new-game login probably overwrites the credentials object. Then I restart with LoginParams.NewGame on the current cluster id and wait for the main scene. In the finally block I restore the copied credentials, restart with LoginParams.Default, wait for the main scene again and close everything. That way a failing assertion still leaves later tests on the original account.

I join the alliance through the real UI so the test covers what a player does. I use the bottom menu's OnShowAllianceClick, then the embassy's Alliances tab and the EnterToAlliance sub-tab, then the entry in EnterImmediatelyTab whose AllianceId is 1, then OnSendRequest. The open-to-join list should admit the user at once. I wait for the user model to report HasAlliance with Id 1, not for any UI sign. On the map I wait until the Northgate sector exists, open its menu, and require the Sendresources flag before I call SendResources. That flag is the "offer of resources" the menu must make for a member's sector.

The send form's context is internal, so I cannot name its type from the test assembly. Instead I find the current form of type SendResourcesForm and read its Context property by reflection, matching the property type name SendResourcesContext. From that I get the InputSelectorValue field, an IntProperty, and the OnSendResources method. Reflection is brittle if those members are renamed, but the form's own bindings reach them by name too, so a rename would break the view as well. Making the context public only for a test seemed the worse trade. I add a short comment saying why reflection is used.

Before any sending I record the client's raw money and the served account's money. An amount of 0 is the edge case. It has to raise an AlertPopup whose message equals the localized "forms-sendResourcesForm-emptyCaravan", and the served money must stay the same. I then close the popups, set the amount to 100 and send. I wait on the server value to reach served minus 100, because that is the asynchronous side. After that I assert the client's money equals client minus 100 with zero precision, since both values are doubles from the same source.

The file needs new usings for the login model and view model, Json2, the ratings and embassy contexts and the contexts core. No other file needs to change.